The group heat-flow routines in the tarpSession partial class declare their conductor variable with a fully written-out OpenTD type path. That path should be shortened to match how the class is meant to reach the thermal model types, so the class compiles together cleanly. Heat-flow results should not change.

Two routines declare the loop variable c as OpenTD.ThermalModel.tmmConductorsCollection.tmmConductor. One is the routine near the top of this part of the class; the other is MakeGroupHeatFlowsSub3DofJ. Both walk the conductors and accumulate heat flows per group. Other parts of tarpSession are being extended with shared members, so the class is being assembled from several files. The fully written prefix probably no longer fits how the project brings in the OpenTD types. That would happen if OpenTD is imported, or if the leading OpenTD name is picked up by something else in scope. I still need to check the project imports to confirm ThermalModel resolves to the intended namespace.

I am changing both declarations the same way, to ThermalModel.tmmConductorsCollection.tmmConductor. I am not adding a global-qualified name or an alias, because the short form matches what the rest of the class should use. The type itself does not change. The loops, the accumulation logic and the On Error handling that jumps to L0 stay as they are, so this is a compile-level fix only. I should search the other partial files for any remaining OpenTD.ThermalModel references and make them consistent. A check should confirm that the project builds. It should also confirm that a group heat-flow run produces the same totals as before the rename.